The support report flags submissions as made in a game exactly backwards. It marks a report as in-game when no game is open, and not in-game when one is. Support staff reading the report get the wrong idea of the app's state, so the flag needs to match reality.

Right now `submittedInGame` is set to `string.IsNullOrEmpty(fixtureId)`, where `fixtureId` comes from `_gameManager.GetOpenedGameFixtureId()`. That makes it true only when no game is open, the opposite of what the name says. The comment admits the mismatch and keeps the value anyway. The cause is a missing negation, so the fix is to negate the check. I could rename the variable to match the current value instead, but the flag is meant to say whether a game was open. Whatever reads it probably expects that meaning, so fixing the value is the better route. I also update the comment to say it is true when a fixture id is set.

Nothing else in the fixture handling changes. `GetFixtureData(fixtureId)` still runs whether or not a fixture is open, and with none open it still yields an empty FixtureData. Whether any consumer of the report inverts the flag to make up for the old value still needs a look. A test should pin the edge cases: a null id and an empty string both give false, and a non-empty id gives true.